The counters in the game's startup code are named num, num2 and num3. The names say nothing about what they count, and num2 stands for three unrelated things: an IAP product slot, a civ size and a backdrop layer. That makes the setup of pluses, tickers, IAP trade rows, localized civ size names and backdrop flats slow to read and easy to misedit. I want each counter named for what it indexes, here and in similar helpers such as cost parsing and ShowChild. Behaviour must stay exactly the same.

The setup method caches child components in two passes. It walks PlusesMenu's children into Pluses and PlusRects, resets the counter, then walks TickerMenu's children into TickerTexts and TickerRects. In both passes the counter is only an array position, so index describes it. The reset before the ticker pass has to stay, because the existing comment depends on the ticker arrays filling from 0. I'll keep that reset and the comment as they are.

The IAP block loops five times. For each pass it builds a row, registers it as "Gold" plus the counter, and reads TradeIAPImages, IAPAmounts and App.IAPProducts at that position. Here the counter really is the product slot, so product fits. The comment beside the listeners explains why each button gets a literal id from "gold0" to "gold4" and does not read the loop variable: a lambda would capture the one shared for-loop variable and every button would see 5. I'll keep the if/else chain as it is and only update the comment to name the new variable. A rename is the wrong moment to rework that chain.

The language line reuses num2 to walk civSizes and build "CivSize_" keys, so size fits it. The backdrop loop uses num2 to choose among BackdropForegrounds, BackdropMiddlegrounds and BackdropSkies, which are depth layers, and num3 to walk the flats in each layer. I'll call them depth and flat. The flat loop reads the previous element at flat-1, and its comment relies on array order. The arithmetic must stay exactly the same: the random start for a returning player, and placing each later flat after the previous one using the canvas width. I'll check that each flat-1 still stands where num3-1 stood.

The risk in a rename like this is names colliding, not logic. Game is a partial class, so I need to check whether index, product, size, depth or flat are already fields or properties in another part of it. A local with the same name would hide such a member without warning and could change what a later reference in the method points to. C# also rejects a nested local that reuses an outer local's name in the same method. The method declares index near the top, so none of the later loops may be called index. That is another reason to give them distinct names. The civSizes loop and the IAP loop each declare their own variable, so product and size never overlap.

The same cleanup belongs in the other places that use these counter names. CivObj's constructor walks the words of its spec in steps of two into cost, and ShowChild uses a post-incremented counter to switch on only child n. Both take index. Other files that use num-style counters probably need the same treatment, and I'll search the project for them instead of assuming this is all of them.

Since behaviour must not change, tests should pin down outcomes, not names. Pluses and TickerTexts should each hold their menu's children in order, starting at 0, with all children inactive afterwards. Each of the five Gold rows should call Menu.Purchase with its own id from gold0 to gold4. In non-English languages each civSizes name should come from the matching "CivSize_" key. For a new player the backdrop should put the first flat of every layer at 0 and each later flat after the previous one as before. A cost spec with several pairs should still parse into the right keys and values.